The order paging code that sets the numbered page links keeps the first page of the current block in a local called `num`. The name says nothing about what the value is. The comments and several string comparisons around it refer to `num` too, so anyone reading how the second and third links get their text and enabled state has to work out the meaning again. I want this value to have a name that says it is the start of the visible page block. The paging behaviour must stay exactly as it is.

The paging routine hides the third link and disables Next and Last. It then computes a decimal from the current page: it divides `_CurrentPage` by 11, floors the result, multiplies by 10 and adds 1. That value becomes the text of `lblSecondLink`, and the value plus one becomes the text of `lblThirdLink`. After that, three things are driven by this same value. First, whether it is greater than 1 decides if the first link, the First button and the Previous button are offered. Second, comparing its string form with the current page's string decides whether the second or third link is greyed out and disabled. Third, comparing it plus one with the current page decides whether the third link is shown as enabled when there are more than two pages.

This value is the first page number of the block of links on screen, but it is called `num`. The comment above it has to explain the formula in terms of `num`, and every later branch asks the reader to remember what `num` stands for. The problem is readability only. Nothing is wrong with the arithmetic as far as this task goes, and I am not changing what it produces.

I'm renaming the local to `blockStart` and leaving everything else alone. I could extract the formula into a helper, or change the value to an integer so the comparisons don't go through `ToString()`. Either of those would change more than the name. The integer version in particular would change how the equality checks work, and that belongs in its own change with its own review. A plain rename keeps the type as decimal, keeps the `Math.Floor` over the double conversion, keeps the string comparisons and keeps every condition exactly as they are. This routine drives visible UI state, so that matters.

The rename has to reach every place that uses the value. That covers the label text assignments, the `> 1m` check, both pairs of string equality checks (one in the multi-block branch and one in the later branch), and the `blockStart + 1m > _CurrentPage` condition. The comments need the same update. The block comment describing the formula and the note explaining that the value has no fractional digits, so its string matches the page number's string, should both say `blockStart`. Otherwise they would point to a name that no longer exists. The comments' worked example, where page 25 gives 21 and 22, stays as it is. Because the value keeps its type and its computation, the decimal-to-string comparison behaves exactly as before.

A test here should confirm that the output is unchanged. For a few current pages and page totals, it should check the text of `lblSecondLink` and `lblThirdLink` and the enabled state and back colour of each link. Good cases are a single page, a page within the first block, a page equal to the block start such as 11, and a page from the comment's example such as 25. It should also check the visibility of `lblFirstLink` and the enabled state of `pbFirst` and `pbPrevious`, and compare all of this against the current behaviour.